The AST enums for keywords, punctuators and related values (AtBefore, LanguageName, the Snowflake keyword and punctuator sets) now use PascalCase member names instead of all-caps. The Snowflake parser's node factory still refers to the old spellings, such as Keyword.CONSTRAINT, Punctuator.LPAREN and AtBefore.AT, so the parser no longer builds. Update the factory to use the new member names. Parsing must behave exactly as before: every node should carry the same keyword and punctuator kinds, and the source text should still be rebuilt from the tree exactly as it is now.

This part of the Snowflake parser builds AST nodes from tokens. Each helper turns a token into an atom with ToAtom(token, kind), passing an enum member that names the keyword or punctuator. CreateInlineUniqueConstraint-style helpers pass Keyword.CONSTRAINT, UNIQUE, PRIMARY, KEY and REFERENCES. The view constraint properties pass RELY, NORELY, DISABLE, NOT and ENFORCED. Parentheses use Punctuator.LPAREN and RPAREN, and the time-travel arrow uses SfAst.Punctuator.ARROW. The AT/BEFORE helper maps the token kind to AtBefore.AT or AtBefore.BEFORE. The language helper picks LanguageName.JAVA, JAVASCRIPT, PYTHON or SCALA. The CALLER, OWNER and RESTRICTED atoms are built directly as SfKeyword with SfAst.Keyword members.

Those enum members have been renamed to PascalCase, so every one of these references stops compiling. Nothing is wrong with the logic. The file just has to follow the new names, and the same rename runs through the sibling factory files in this parser and through the Pg parser as well.

I could keep the old names alive as aliases or obsolete members on the enums, so this file would compile unchanged. That would leave two spellings of every keyword in the codebase and push the real work to later. The enums are the single source of truth for these kinds, so I'd rather update the call sites directly. The change is mechanical and stays within the enum argument of each ToAtom or SfKeyword call. The token-kind checks such as Tokens._AT, Tokens._JAVA and Tokens._CALLER belong to the generated token tables and keep their spelling. The NotImplementedException text for an unsupported AtBefore token stays as it is. The mapper.GetKeyword lookup for TimestampOffsetStatement is string-keyed and also stays.

A few new names do not follow a plain case change, and I have to use them exactly as the enums define them. The AS keyword, in both the routine body and the EXECUTE AS clauses, becomes Keyword.Aas. The reason for that spelling is unclear, but it is the member that exists. TIMESTAMP_TZ becomes Timestamp_TZ and keeps its underscore. LanguageName.SQL stays all-caps while the other languages change. CreateRoutineBody uses the fully qualified Miberia.AnsiSql.AST.Keyword, and the file also mixes plain Keyword with SfAst.Keyword. I need to keep each reference pointing at the same enum it used before, so that atoms keep their original kind and only the spelling changes. Sibling files use similar irregular names, such as Sequence_ and Startt, which suggests the enums carry such cases elsewhere. Each one needs checking against its definition rather than guessing.

Beyond this file, the other factory partials in the Snowflake parser need the same update, and so does the Pg parser factory. Any printer, visitor or test code that switches on these enum members probably needs it too and still needs a look. A full build of the solution is the real check for missed references.

For tests, the existing parse-and-rebuild round trips matter most. I want inline UNIQUE, PRIMARY KEY and REFERENCES constraints with and without CONSTRAINT names, and with the RELY/NORELY/DISABLE/NOT ENFORCED properties. I also want AT and BEFORE time travel with the arrow option, NUMBER, DOUBLE, ARRAY, OBJECT, STRING, TEXT and TIMESTAMP_TZ types, and the PERIOD literal. Functions in each supported language, EXECUTE AS CALLER, OWNER and RESTRICTED CALLER, and NOT NULL should be covered as well. Those tests should check that the text is reproduced exactly and that each atom carries the expected enum value under its new name.